The Draw class and several neighbouring scripts carry needless clutter. There are boolean ternaries that only return true or false, temporaries that are assigned once and read once, a cast that appears redundant, and values that are written and then overwritten straight away. None of this changes what the game does, but it makes the rotation, smoothing and justification code harder to read and review. I want these spots simplified so that the intent is plain, with no change to how anything looks or behaves: rotation, smooth movement, letter scaling and line justification must work exactly as before.

In SmoothRotation, the direction flag is computed as `gradi > rot ? true : false`, which is just the comparison itself. In the smooth-position loop, `mag` is set with `tempSmooth.x < smooth_position.x ? false : true`, and the same for y. That is the negation of `<`, so I can write it as `>=`. For ordinary values the result is identical. The only case where they differ is a NaN coordinate. There, `<` is false, so the old form yields true, while `>=` is also false. In that state the loop would already misbehave, so I accept the difference and don't treat it as a real case.

In the two places that compute `fattore` from the distance between `pos1` and `pos2`, the `distanza` local is assigned and copied straight into `fattore`. Assigning `Mathf.Abs(pos2.x - pos1.x)` directly says the same thing. The justification code divides `(float)(larg - x)` by `parole.Length - 1`. The cast is redundant only if `larg` or `x` is already a float. I still need to check their declarations before dropping it. If both are ints, removing the cast would turn the gap into integer division and visibly change word spacing, so that check is the one real risk here.

The other scripts get the same treatment. In input, the `localLettere` copy is replaced by `lettere`, and a `nomi[0] = string.Empty` that is immediately overwritten by `testo` goes. So does a `ToString()` on something that is already a string from `Split`, and the `azioni2` alias in HideKeyboard. In Messaggio, the `testo` temporary is folded into the split. In Indovinato, a `yMax = 0` is dropped because the very next statement assigns `yMax`. In Riconoscimenti, the null-initialised `StringReader` becomes a single declaration.

I'm not introducing helpers or restructuring the loops, because the goal is readability with zero behaviour change. Refactoring the smoothing loop itself would widen what has to be re-verified. A test, or a manual check, should confirm a few things. Rotation stops at the target from both directions. The smooth move still reaches the target on each axis whether the start is above or below it. Justified lines keep the same fractional spacing, which confirms the division stays floating-point.